In Edit Purchase, when I open a saved bill and enter an item on it, the purchase rate and sales rate come in from the item's master, but the MRP box does not. It stays empty or keeps whatever was there before, so the user has to look up and retype the MRP, and a wrong or blank MRP can be saved onto the bill. Entering an item in Edit Purchase should fill in that item's own MRP, the same way the rates are filled. A test should cover this so it does not break again.

When an item is entered, the edit form reads the item's row into dr3. It sets UnitPrc_txt from "purchaseamount" and SalesRate_txt from "amount", then moves focus to Qty_txt if the sales rate is not empty. MRP_txt is never set from that row. That is why the box keeps its old value. The fix is to set MRP_txt from dr3["mrp"] next to the two rates. That keeps every field that comes from the master loaded in one place. The alternative is a separate lookup for MRP later, on quantity entry, but that would mean a second trip to the database and could run after the user has already moved on. The fix assumes the query behind dr3 already returns an "mrp" column, and I still need to check that.

For the test, the purchase test helpers need two things. First, the Item helper that saves a product through SearchProduct_check fills name, HSN, the masters, both rates and both GST boxes, but never MRP_txt. I'll give it an optional mrp parameter and set MRP_txt from it. It defaults to 0, so existing callers keep working and products made by other tests get an explicit MRP. Second, the purchase-entry helper types the item and its Category, Type, Brand and Measurement combos, then calls Item_combo_KeyDown with Enter. The edit form needs exactly the same steps. Rather than copy them, I'll move them into a small EnterItem helper that takes a plain Form, the tag and the item name. The entry loop then calls it, and so can the edit test. The combo names it sets ("Item_combo", "Category_Combo", "Brand_Combo" and the others) must match on both forms. The new test itself will show whether they do.

The test saves a purchase with the existing Saved helper, which hands back the admin form and the document number. It then creates "Bolt R1" under the same R1 masters with purchase rate 20, sales rate 25, GST 9 and MRP 30. It opens PurchaseEdit through EditPurchase_btn, finds the bill by docno, enters the item and checks that MRP_txt reads "30". The MRP is deliberately different from both rates, so a field mix-up would not pass by accident. The test uses the same MessageBoxes and Licence wrappers as its neighbours and disposes the admin form at the end.

On edge cases: for an item saved with no MRP, dr3["mrp"] is probably DBNull, and ToString() on that gives an empty string. That is acceptable, because it clears a stale value rather than keeping it. A stored 0 will show as whatever text the column gives back. I won't pin that down beyond the one value the test sets.

Other things to look at: whether the new-purchase form already fills MRP the same way, and whether the edit form's grid-to-textbox paths also carry MRP. The test should pin down only the edit case, where the value is actually missing today.